Callers that hold just a single animation clip have no simple way to add it to a world as a take, or make it the active one. They have to find or build a clip player around the clip themselves. It should be possible to pass a lone clip directly. The world should play it through the player that already holds it, or through a one-clip group when no player does.

Today this static class offers two helpers. GetClipPlayerByID returns null for any WorldBase that is not a World. GetClipEntities gathers the distinct main-target entities of a set of clips. Neither helps a caller that has an AnimationClip and wants the world to play it. World's AddClipPlayer and SetActiveClip take an IClipPlayer, so every such caller has to wrap the clip itself. I am replacing the old helpers with clip-taking overloads of AddClipPlayer and SetActiveClip on World. Callers of the removed helpers still need a look. Both overloads go through one lookup: the first entry in world.clipPlayers whose GetClips() contains the clip, or else a new ClipGroup named after the clip and holding only it. Reusing the existing player matters. Otherwise the same clip would end up in a second, duplicate group.

Edge cases: SetActiveClip with a null clip passes null through to clear the active take, and does not try to build a group. AddClipPlayer with a null clip is not guarded. If a clip is found, the existing player is handed back to World.AddClipPlayer, so whether that avoids a double add depends on World's side and needs checking. Tests should cover both paths for each overload: a clip already held by a player reuses that player, a new clip gets a fresh one-clip ClipGroup with the clip's name, and SetActiveClip(null) clears.